The card draft menu needs smoother card animation and keyboard selection. Each of the three cards should visibly ease in when it appears and respond to hover. A card that is charging up should flip over on its own once the charge finishes. While the top card menu is open, F1, F2 and F3 should pick slots one to three exactly as a mouse click on that card does, so players can draft without the mouse.

The per-frame update already advances the dragon special energy with dt and the vending spin with udt, which is probably unscaled time, but nothing in it drives the draft cards. I want per-slot state for the three cards. Each frame, cardSpinTimer and cardEntryTimer advance, and the entry timer is clamped at cardEntryDuration. cardHoverAnim moves toward 1 or 0 from cardHoveredFlags at MenuSlideSpeed, the same rate the menu slide uses, so the speeds match. A charge-up is a cardPreFlipTimer of -1 when idle. While it runs, it counts up with udt. When it reaches cardPreFlipDuration, it resets to -1 before RevealCard(i) runs, so the reveal fires only once even if RevealCard restarts a spin. Using udt means the animations keep running if game time is slowed while the menu is up. The loop assumes all these arrays hold three entries, so they are set up in Awake through InitializeDraftSlots before any update can touch them.

For keys, I reuse HandleCardClick rather than adding a separate selection path, so key and mouse behaviour cannot drift apart. The check runs only while IsTopMenuOpen, right after the toggle branch, and before the F6 handling, which stays as it is. F1 probably isn't also bound to the debug menu, but that still needs a look. A test should pin down that the reveal fires once per charge-up, and that F2 with the menu closed does nothing.